The M16A4 burst-fire tests only check that one pull fires three rounds, or one with burst off. Nothing covers pulling the trigger again mid-burst, or firing while in a Photon room. A regression in either would go unnoticed. Both cases should be pinned.

Today the suite asserts that a single pull yields three rounds, and one round when Plugin.Burst is false via Host.With. It never checks what happens if Shoot is called again while the burst is still running. It also never checks that the extra burst rounds still count when networked, where they are probably sent through an RPC instead of fired locally. I'm adding two tests rather than changing the plugin. The first spawns a gun, shoots, advances one frame, shoots again, then runs half a second. It pins roundsFired at 4: the first burst's three plus one for the second pull, with no second full burst. The second creates a Photon room, expects PullOnce to still report three rounds, and leaves the room in a finally block so a failure doesn't leak room state into other tests.

This needs the Photon.Pun using. I still need to confirm that CreateRoom takes effect synchronously in the test engine. I also need to confirm that the RPC path increments roundsFired locally.